The GPIO input class is named AccessManagerGPIOInputClasss, with a stray extra "s". Other identifiers in the codebase also carry spelling slips, such as "Desciption", "Modul" and "timout". The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In this view model, the GPIO card built from GlobalReader.Inputs projects each input into an AccessManagerGPIOInputClasss. The projection passes the input's Description, its Number and false. When Inputs is null it falls back to an empty array of the same type. The class itself, in ReaderStartV3.Classes, implements IKeyValue with Key, Value and Faulty. Its name carries a triple "s" that is simply a typo.

I am renaming the class and its constructor to AccessManagerGPIOInputClass rather than adding an alias or a subclass. An alias would keep the misspelling alive. Because the name appears in both the Select lambda and the Array.Empty fallback, I have to change both here. The Outputs-based card in the other view model uses the class the same way and needs the same edit. I'll grep the whole solution for any other "Classs" references, including XAML bindings that might name the type. Alongside this I'm fixing related misspellings such as modulDesciptionList, offsetDesciption and timout. I'll rename ModulDesciptionList on DataGetHwVersion together with its declaration. Since this is purely a rename, a successful build plus the existing GPIO card behaviour (keys, values, Faulty false) is the check.